When converting files into a destination folder, the source folder tree should be recreated under the destination without its root. For example, C:\Docs\A under D:\Out should become D:\Out\Docs\A. On a "/"-rooted path this does not happen: the tree comes out mangled. Old .xls workbooks with macros are also saved as .xlsm under a lower-cased copy of the whole output path, folders included. Output must keep the source's folder structure and exact casing so users can find converted files where they expect them.

The conversion code strips the drive root from SourceDirectory with SourceDirectory.Replace(drive, ""). That removes every occurrence of the drive string, not just the leading one. When the root is "/", every separator in the path goes, so the nested tree collapses into one oddly named folder under the destination. Separately, in the macro workbook branch, strVbaProjectFileName is built with strOutputBook.ToLower().Replace(".xlsx", ".xlsm"). The existing comment already admits that this lowercases the whole output path, folders included. On a case-sensitive file system, a source folder like "Books" ends up written to "books", a folder the rest of the code never created. The Replace would also hit ".xlsx" anywhere in a folder name.

For the root, I'll take Substring(drive.Length), since the drive is the prefix of the path and only that prefix should go. For the extension, Path.ChangeExtension(strOutputBook, ".xlsm") swaps only the final extension and leaves every other character alone. I could instead lowercase only the extension, but ChangeExtension says the intent directly. The result still passes through fileExist as before. The now-false comment about ToLower goes away.

The tests should pin down both behaviours. The batch test should check that the three converted files sit exactly at destination plus the source path with its leading "/" trimmed, and that no other file is written anywhere under the destination. The XLS-with-VBA test should put its source in a mixed-case "Books" folder. It should assert that the single output file is macros.xlsm at the case-preserved nested path and that the lower-cased folder does not exist. Both tests trim a leading '/', so they probably assume a Unix-style root. Windows drive roots may need a separate look.